The File Stats pane keeps showing the syntax-check result of whichever document was checked last, even after I switch to another tab. It should always reflect the check result of the document that is currently active, so switching tabs does not leave stale or misleading errors on screen.

Today FileStatsViewModel is built with nothing more than its base title, and its Category, Message and error-line values change only when something explicitly pushes them, probably through updateSyntaxChecker after a check runs. Nothing ties the pane to the active document. So if I check a broken file, then open and check a TAM file, and switch back to the broken one, the pane still shows the TAM result. The fix is to subscribe in the constructor to Workspace.This.ActiveDocumentChanged and call updateSyntaxChecker on every change. That is simpler than having each document, or every place that sets ActiveDocument, remember to refresh the pane.

This depends on Workspace.This existing before the pane is constructed. I still need to check that. I also need to check that updateSyntaxChecker copes with a null active document and with a document that has never been checked. The test should check a broken SoC and then a clean TAM file, switch back to the broken one, and assert that Category is "Error" and Message equals that document's stored SyntaxMessage[1], without running the check again.